Each time panel1, panel2 and panel3 repaint on this form, the paint handlers create a Graphics object to draw the 3D border and never release it. These repaints happen often, so GDI handles and native resources build up until the finalizer runs. Each border graphics object should be released as soon as its border is drawn.

Right now the three paint handlers each call CreateGraphics on their panel, draw a border with ControlPaint.DrawBorder3D, and return. panel1 gets a Raised border, and panel2 and panel3 get Etched ones. Nothing ever disposes the Graphics object, so a native device context stays alive on every paint until garbage collection reaches it. Drawing on e.Graphics would avoid creating a new object at all, but that changes which surface and clip region the border uses. I'd rather leave the drawing as it is and only add cleanup. The doc comment on panel1_Paint should then say that the object is disposed.

I'll dispose g right after DrawBorder3D in all three handlers, so the drawing itself doesn't change. A using block would also release the object if DrawBorder3D threw, but an explicit Dispose is enough for this fix. Another form has the same pattern in its panel handlers and needs the same fix. Automated tests for this are hard to write. A manual check should confirm the borders still look the same and the GDI object count stays flat across many repaints.